MusicService.PlaySfxAsync is named like an awaitable async method, but it is a synchronous void method that returns before playback finishes. Callers can't tell whether they should await it. The method should get a name that matches what it is. Every caller has to keep working the same way.

MusicService exposes a public static void PlaySfxAsync(SFXType). It returns early when IsSoundEnabled is false, and otherwise starts a clip without waiting for it to finish. In this page, the results flow calls it for Victory or Defeat depending on resultsViewModel.IsWin, then awaits Task.Delay(1000). The chest panel also calls it with ChestError inside MainThread.BeginInvokeOnMainThread. The "Async" suffix suggests a Task that could be awaited, which is misleading next to those real awaits.

One option is to keep the name and make it return a Task. That would push every caller toward awaiting sound playback, and the code relies on fire-and-forget here. So I'm renaming it to PlaySfx and leaving its behaviour alone. GameBoardPage has the same call for SFXType.Battle on attacks, so that call gets renamed too. I still need to search the project for any other callers. There is nothing new to test beyond a successful build, because the behaviour does not change.